Applying a saved layout that puts two tool windows in the same bottom dock panel, with one dropped on the other's lower half, does not bring that arrangement back: each window docked by the layout fills the panel instead of the two sharing it. Layouts should restore shared panels exactly as saved, whichever layout was shown before.

Today a client counts as `First`, and so fills its site, when the site has no clients yet, when it is already the site's only client, or when `Again` is set and the site autosizes. That last case was added so a layout docks its first window filling the panel. But the bottom panel autosizes, so every window a layout docks there again fills it. A second window meant to sit beside or below the first gets no share. Also, `FDockOrientation` is always set to horizontal or vertical, even for a client that fills its site, so the orientation says nothing about whether the client filled it.

I want the orientation to record that. A client that fills its site, or one docked with `FDropAlign` of `alNone`, gets `doNoOrient`. One on a side keeps its side's orientation. Then, when a layout re-docks a client with no `FDropOnControl`, I can read the orientation it had before I overwrite it: `doNoOrient` means it filled the site when the layout was saved, so it fills it again. Anything else means it goes on its side. A drop onto a client never counts as first this way. I still need to check that layout saving and loading carry `FDockOrientation` through. The test should save a layout with both windows at the bottom, Project manager on Watches' lower half. It should then switch between that layout and the others in different orders, and check that the windows and panels come back as saved each time.